The mobile host service fails when run under Mono with mono-service. Its check for whether a named service is installed throws, because Mono has no service control manager to list. It should instead report that the service is absent, so the host keeps running on Mono as it does on Windows.

DoesServiceExist calls ServiceController.GetServices() and looks for an exact, case-sensitive name match. On Mono that call throws NotImplementedException, and the exception escapes to the caller. Under mono-service this host runs alone, so no other installed service can be found, and returning false is the honest answer. I could test for the Mono runtime up front. Catching only NotImplementedException keeps the Windows path exactly as it is, and it still works if Mono ever implements the listing. I deliberately don't catch every exception, so real failures on Windows still surface. I still need to look at what each caller does when the answer is false and make sure that path makes sense on Mono.

I also want ServiceBase to mean System.ServiceProcess.ServiceBase unambiguously. Another imported namespace probably brings in a type with the same name, and a using alias settles that without touching the rest of the file. Other Mono work sits alongside this, such as launching helper processes under Mono. A test should show that on Mono DoesServiceExist returns false without throwing, and that on Windows it still finds an installed service by exact name.